Two shark bugs on Fiji Islands need fixing and covering with tests. When two bullets reach the white shark in the same frame, its hit count skips past the kill value, so the shark is not killed cleanly and its kill reward can be paid wrongly. Hammerhead sharks sometimes swim in unturned rather than facing the way their edge requires. Each kill should pay once, and every hammerhead should arrive already turned.

In WhiteSharkScript the kill branch only fires when SharkHitCounter equals exactly 4. Two collisions in one frame move the counter from 3 to 5, so the kill is skipped. I'll change the check to 4 or more. That means later hits also reach the branch during the 0.6 s before removal, so the payout has to stay guarded by isDie plus the DieShark animation flag. My test sets the counter to 3 and drops two bullets on the shark in the same frame, then a third one later. It then asserts that the shark is gone and that Points is 208, which probably means a starting 200 plus the 8 kill bonus paid exactly once.

For the hammerheads, I still need to look at the spawn code to find where the turn gets lost. The test here gives the player a very large health so the run survives, then steps 20×60 frames. Each newly tagged "HammerdShark" must have an absolute rotation.w below 0.01, which means it is turned half-way round. The test also requires that more than two hammerheads appear, so it cannot pass without checking anything.